Several names in the large-numbers board page say nothing about what they hold. The JNI constructor's parameters are just a and b. The zoom factor computed when the interface level changes is called newNewWidth. The direction parameter of GetNextNumberOnTheBoard is written in PascalCase, CurrentVerticalDirection, like a property. Readers have to work out each meaning from how the value is used. The names should say what each value is, and behaviour must stay exactly the same. The same clean-up is going on across the other board and settings classes.

In this page, the zoom step takes the middle bar's new frame width from SizeHelper.MiddleBarViewFrameFor and divides it by initialMidViewWidth. It passes that ratio to AnimationHelper.ScaleKeepTopLeft as both the target X and target Y scale, then stores it in currentZoomLevel. Calling that value newNewWidth is misleading, because it is a scale factor, not a width. Naming it newZoomLevel matches the field it is written into and makes the animation call read as going from the current zoom to the new one.

The constructor that takes IntPtr and JniHandleOwnership only forwards its arguments to the base class. I'll name its parameters javaReference and transfer, since that is what the handle and the ownership mode are. In GetNextNumberOnTheBoard, the parameter CurrentVerticalDirection looks like a member read from the instance, which hides that the caller supplies it. I'll call it direction. The loop stays as it is: it steps from selectedNumber while the value is inside 1..maxNumber and moves up by one when the direction is Down. The doc comment already warns that the result can end one step outside the range, so I'll leave that note alone.

These are local or parameter renames, so callers are not affected. Positional calls still bind the same way. The one risk is a caller using a named argument such as CurrentVerticalDirection:, and I should search for that before renaming. There is no new logic to test. A build plus a quick check that zooming and next-number navigation still behave as before is enough. A test of GetNextNumberOnTheBoard's stepping and its out-of-range end value would confirm nothing moved.